The catalogue tests (J6–J11) are unreliable, and two of them are not tests at all. J9 and J11 are placeholder probes that always fail with a screen dump. The others break when the fake catalogue gains a product, and they break when an earlier test leaves a dialog or the search overlay open. I want each catalogue job to start from the real home page, the way a user gets back there. Assertions should check what matters to the user instead of exact lists and counts. J9 should check that a brand in the A–Z list opens its products, and J11 that a storefront shows its CMS page. An unknown category should show the no-results message.

Today each test gets the `AppFixture` through its constructor, in the shared "app" collection, and calls `app.ToHome()`. `Tiles(count)` waits for `resultsPageTotalRecordsView` to read an exact string such as "2 items" or "3 items". It then returns every tile's visible text, and the tests compare that against whole arrays. That ties every job to the exact contents of the fake catalogue. Any new product in a department changes the count and the array, and the test then hangs until `Until` gives up. J9_probe and J11_probe wait for `AZBrandsFragment` or `CMSStorefrontFragment`, settle for 1000 ms and then `Assert.Fail` with `Session.Screen()` and the session errors. They exist only to look at the screen.

The other weak point is the starting state. `ToHome()` alone does not clear a dialog that is still showing, such as the sort dialog from J7, or the keyword search overlay from J8. The next test then taps into whatever is in front. I'll add a `BackHome` extension. It calls `ToHome()`, then presses Back up to five times while `AndroidRuntime.Dialogs` has one showing or `KeywordSearchPhoneFragment` is on top. It then publishes `HomeMessage`, as the logo does, and waits for `HomeFragment`. The loop is bounded so a stuck overlay fails in the wait rather than looping forever. I'm also moving these tests to their own "catalogue" collection and taking the fixture from `AppFixture.Current`. That collection definition and the static accessor still need a look to confirm they exist and share the same running app.

For reading tiles I'll split into `Shown()` and `Tiles()`. `Shown()` finds `searchResultsRecyclerView` by resource id and returns an empty array if the list is missing or not visible. `Tiles()` waits until the list has tiles and the header starts with that same number followed by a space. This waits for the list and its header to agree rather than for a count I hard-code. It also covers the moment when old tiles from a previous list are still bound. The assertions become `Contains`/`DoesNotContain`. A dress shows up under Dresses, and "Ribbed Crew Neck" does not. The Sale list also checks that `categoryNameText` reads "Sale". J7 asserts that Harlow is not first before sorting, then waits on `Shown()` for Harlow at the top and checks `Tiles()` for Arc Floor Lamp second. The sort dialog is confirmed through "OK" instead of "positive".

J8 needs waits rather than a bare `Settle`. It waits for `KeywordEditText` to be empty before typing. Suggestions and recent searches go through a `ListShows` helper, which requires the list to be visible and not merely present. The recent entry is matched as "Dres", which is probably how the app capitalises it. After Back, the test waits for `SearchResultsPhoneFragment` so that the overlay is gone before the next test.

J9 becomes real. It opens WOMEN's "Brands A-Z" and waits for `BrandCategoriesRecyclerView` to list "W". It then taps group 1 and "Welvalin Home", and expects the sofa and no linen dress. J11 waits for the storefront `WebView` to be visible with data and asserts it contains the Summer Edit heading. The new no-results job publishes a category the back end lacks. It waits for `SearchResultsPhoneFragment` with `noResultsText` shown, and asserts that `Shown()` is empty.

Tests should pin down what a user sees. Correct products are present and wrong ones absent. The sort puts the dearest first. A brand leads to its products, a storefront to its page, and an unknown category to the message. Above all, every job starts on the home page no matter how the previous one ended.